Camt054 import has two problems. If a file holds several accounts, a PostFinance account makes every account after it count as PostFinance. A transaction whose remittance information carries only unstructured text is skipped entirely, so its free text is never read. Both need to work correctly.

In the CAMT054 account loop, `IsPostFinance` is only ever set to true, when characters 4–8 of the IBAN equal "09000". It is never cleared. Once one notification has a PostFinance account, every later account in the same file inherits the flag. Clearing it right before the check is enough to scope the flag to each account. The remittance handling has a different gap. The whole block is guarded by `rmtInf.Strd != null`, so an `RmtInf` that carries only `Ustrd` never enters it.

I widen the outer guard to accept either `Strd` or `Ustrd`. Because of that, the inner length check has to test `Strd` for null first, otherwise the unstructured-only case throws. The same logic lives in the parallel reader class and needs the same fix there. Tests should cover a camt.054 with two notifications, a PostFinance IBAN followed by a regular one. They should also cover an entry with only `Ustrd`, which must import without an exception.